Turning a device off through UpdateOnOff creates an alarm control line, but that line is keyed wrongly. Its CopyIDDevice comes from the device's Position text, and its CopyID is set to the device's CopyID. The line should point at the device by its CopyID, so that alarm control entries reference the correct device even when Position and CopyID differ.

When UpdateOnOff switches a device off, the controller builds an alarm control line. It sets CopyID to device.CopyID (0 if null) and CopyIDDevice to the device's Position parsed as an int (0 if parsing fails). In the tests Position always equals CopyID, so the mix-up never shows. In real data Position is a location label and does not identify the device. The line should therefore carry the device's CopyID in CopyIDDevice. Its own CopyID gets -1, probably a placeholder for "not yet assigned", matching what the rest of the code seems to expect for new rows. A missing CopyID falls back to -1 instead of 0. I still need to check how readers of alarmctrlline treat -1.

To keep the test from passing by accident, NewDevice gets Position set to copyID minus 40, so Position and CopyID differ. After turning device 42 off, the test checks that exactly one row in alarmctrlline has idDevice = 42 and that its ControlDevice is 1. Lookup by CopyID would find that row, while lookup by Position (2) would not.